Walking monsters have two problems. Touching one never hurts the player: a monster only reacts to turn triggers, so running into an enemy's body costs nothing. A killed monster also cannot come back. It deactivates itself on death, so a checkpoint or debug reset may not restore it. Touching a live monster should hurt a player who is not invincible. A dead monster should stay harmless and out of sight, and a reset should bring it back to its start.

Today `OnTriggerEnter` checks only for `Layer.TurnTriggerIndex` and calls `OnTurn`. Nothing happens when the player's collider enters, so contact with the body is harmless. On death the monster sets `isDead`, counts the kill in `TmpRecordMgr.Instance.playerStat.enemy`, and calls `gameObject.SetActive(false)`. `OnReset` re-activates it. I suspect the trouble is that anything which finds or messages level objects at reset time will skip inactive objects, so a dead monster probably never receives `OnReset`. I keep the object active and make it inert instead. A private `SetAlive` will set `isDead` and toggle every `Collider` and `Renderer` under it, including inactive children. That also covers the head `MonsterTrigger`, so a dead monster cannot be hit again. `OnReset` restores direction and position, then calls `SetAlive(true)`.

For contact damage, `OnTriggerEnter` returns early when `isDead`. Otherwise it calls `PlayerControl.self.OnHurt()` when the other object is the player's and `invincibleStopTime < 0`. I guard against `PlayerControl.self` being null, because the player can be missing while it respawns. I compare the object itself rather than checking the player layer, because the collider belongs to the hero object. The early return also matters: a trigger message can still arrive in the same frame the monster dies. Tests should check that touching a live monster costs a heart and touching it while invincible costs nothing. After a kill, the kill counter should rise once, the monster's colliders and renderers should be off, and the monster should neither hurt nor die again. After `OnReset` it should be visible, hittable and back at its start.